In ShowProductProperties, the local that holds the product dialog is named prod, while the method also works on a ShoppingList.Product parameter called product. Lines such as "product.Name = prod.tbName.Text" are easy to misread, because the two names differ by only a few letters. The local should get a name that plainly marks it as the form, so the method reads clearly. Behaviour must not change.

Right now the method creates a frmProduct and keeps it in prod. It sets MainForm.Instance.FocusedForm to it and fills Category, Shops and the name, description and unit-type text boxes from product. If ShowDialog returns OK, it copies the values back. When the category changes, it removes the product from MainForm.Instance.Browser.Products. It then works out new and deleted shops from prod.Shops. Finally it clears FocusedForm and disposes prod. With prod and product side by side, the copy-back lines and the "product.Category != prod.Category" test are hard to scan. It is too easy to read one as the other. I'll rename the local to form. That matches what it is and doesn't echo the parameter name. I thought about dialog or productForm. Plain form is enough here, since it's the only form in the method.

This is purely a rename, so every use has to change: the creation and the FocusedForm assignment, the property and text-box setup, the ShowDialog call, the copy-back, the category compare, the newShops line, and the Dispose call near the end. If I miss one, the method won't compile, which is the main check. No behaviour changes, so existing tests should pass unchanged. At most, a quick manual check that editing a product and moving it to another category still works. The same kind of cleanup is happening in other files (c/cOld, template/pTemplate), so this fits that pass.